The test helper that launches a local server always chooses its own free port. The new mail tests run one Dovecot process that serves IMAP and POP3 on ports written into its config file beforehand, so the helper must also accept a port the caller has already chosen.

Right now the LocalServer constructor sets Port from FreePort(), builds the command line from arguments(Port), starts the process, and waits until it listens there. That works for servers that take their port on the command line, like aiosmtpd. Dovecot reads its ports from a config file that I write before launch, so the port has to be known before the constructor runs. I'm adding an optional int port parameter that defaults to 0, and 0 means "pick a free one". Existing callers stay as they are. I'm not adding a separate constructor or a variant that skips the wait, because the wait on the given port is exactly what I need.

Dovecot opens two ports, and the constructor can wait on only one. MailServers will pass ImapPort to it and then call WaitForPort(PopPort) on its own, which means that method has to be callable from outside the class. Port 0 can never be a real requested port, so using it as the "not given" value is fine. A test should check two things: the mail servers start with Dovecot on the ports in its config, and SMTP still gets a free port.